The shared application state uses short, opaque field names, and that makes the list-navigation code in the main form hard to follow and easy to break. The number of entries in the game list, the application's install folder, the screen dimensions and the windowed-mode flag all appear as two- or three-letter names. Readers have to trace each one back before they can reason about paging, clamping or file paths. These fields should have descriptive names everywhere they are used, with no change to behaviour, so that future fixes to navigation and layout can be reviewed with confidence.

The navigation handler in the main form reads `AppState.oj` in almost every branch. UP wraps the selection `ol` to it and sets the top row `nk` to `oj - (ny - 3)`, floored at 1. DOWN and the click handler advance `ol` only while it is below `oj`. Page down moves `ol` and `nk` by `nz - 2` and clamps both to `oj` when they overshoot. END jumps to `oj`. The RSS loader sets `oj` to the last filled index `i`, or to 1 when it falls back to a single entry. Other files also save and restore `oj` around list rebuilds. Taken together, `oj` is plainly the count of list entries, with entry 1 as the first game. It is also the index of the last valid entry. I am renaming it `ListCount`.

The same holds for the other fields I touch. `bpz` is always joined with `\CONFIG\...` or `\DATA\gamelist.txt`, so it becomes `AppPath`. In the drawing code `fb` and `fa` are halved to centre things and compared against 2400, so they become `ScreenWidth` and `ScreenHeight`. `ix` gates a periodic routine and becomes `Windowed`. The problem is not behaviour but readability: every condition such as `nk < oj - (ny - 3) & ol != oj` forces the reader to decode the names first.

I am doing a straight rename of the fields, not adding readable properties that forward to the old ones. Aliases would leave two names for the same state, and the old short names would keep showing up in new code. A real rename means the compiler reports every reference I miss across the other files that use these fields. Every edit is one name for another. Expressions, operators (including the non-short-circuit `&` and `|`), `Convert.ToInt32` wrappers and ordering all stay exactly as they are. That keeps the change reviewable and leaves no room for accidental logic changes.

One case needs care. In the rotated-display branch of the drawing code, the X coordinate is computed from `fa` and the Y coordinate from `fb`. After the rename, X reads `ScreenHeight` and Y reads `ScreenWidth`. I keep that mapping exactly. The new names just make the orientation swap visible, and whether it is right under rotation is a separate question for later. Also, some comments still mention the old names, for example "clamp to oj" in page down and "only while ix is false". Those still need a look so they match the new names.

Beyond this file, every reader and writer of these fields has to be updated in the same change, or the build fails. That includes the list-rebuild code that saves `savedCount` and restores it, and the cursor-drift code that re-centres the mouse at half the screen size. Other `AppState` fields such as `ol`, `nk`, `ny` and `nz` keep their names for now. Renaming them is a possible follow-up, but I am keeping this change bounded.

Tests should confirm that behaviour is unchanged. With a list of N entries and a known `ny` and `nz`, they should check the following. UP from the top lands on N with `nk` at `N - (ny - 3)`, floored at 1. DOWN stops at N. Page down clamps both `ol` and `nk` to N on overshoot. END sets both to N. The RSS fallback leaves the count at 1. A check that config and gamelist paths still resolve under the application folder would cover the `AppPath` rename.